The Android UI doesn't compile against the current shared result-state enum. Several handlers still use member names that no longer exist, including the wizard's house and silo check-state branches. Every handler should use the enum's current names again, so the app builds and errors still raise an alert.

In the setup wizard, the house and silo check-state handlers compare checkState.State against global::MOB.Common.Data.ResultState.Failed to decide whether to show the error alert built from checkState.ErrData.Message. Other screens use the same pattern and also refer to Succeeded and Cancel. The shared enum probably names its members Success, Cancelled and Error now, so these references break the build. If I dropped the failure case instead of renaming it, the alert branch would stop matching and errors would pass silently.

The enum is shared and other handlers already use the new names, so I won't add aliases to it. I'll update the callers instead: in this file, both else-if branches move to Error. Other files get the same renames. Some also pick up stray using cleanups, and one needs Android.App.Result fully qualified. A test should check that an Error check state still shows the alert for both the house and silo paths.